LineSegment.Intersects returns the wrong point for crossings strictly inside both segments: it gives the first segment's start instead of the real crossing. It also accepts some segments that do not touch at all. Procedural generation depends on this check, so it must be correct.

Right now Intersects computes t and u with integer division of the cross products by r_cross_s. As the comment there notes, any crossing strictly inside the segments makes t truncate to 0. The returned point is then p itself, so the X-shaped test case reports (0,0) when the answer is (2,2). Truncation also pushes parameters just outside the [0,1] range back toward 0 and turns them into false positives. That can happen with a perpendicular segment before the start or past the end, or with one that stops short of the line. My fix is to compute t and u as floats. I keep the r_cross_s != 0 guard and the range check as they are, and I round p + t*r to the nearest integer to build the IntVector.

For tests, I assert the crossing point (2,2) in the diagonal case. I add negative cases for a segment lying before the start, one lying past the end, and a perpendicular one that ends above the line. The existing collinear and parallel cases should keep passing. Whoever changes the generator code should still check how it relies on the returned point.